When a user picks the "all shifts" option in the sorting task schedule, the saved schedule holds the placeholder id of the "all shifts" button among the real shift ids. It also never records that every shift was chosen. Selecting all should save only real shift ids and mark the schedule as covering all shifts. Clearing the selection should undo that mark, so the stored schedule matches what the user picked.

In the all-shifts branch, the handler marks every entry in ShiftsList as selected and clears Schedule.ShiftIds. It then copies every ShiftId from ShiftsList into it, including ALL_SHIFTS_BUTTON_ID, which is only the id of the UI toggle and not a real shift. Schedule.SelectAllShifts is never set on this path. Downstream code therefore gets a bogus shift id and no clear "all" signal. In the deselect-all branch, ShiftIds is cleared but SelectAllShifts is left untouched, so a flag set earlier could outlive the deselection.

My fix filters ALL_SHIFTS_BUTTON_ID out of the copied ids and sets SelectAllShifts to true in the select-all branch. In the deselect-all branch I set it to false. I keep the explicit list of real ids rather than relying on the flag alone, because consumers of ShiftIds probably still expect the full list. The individual-toggle else branches may also need to keep SelectAllShifts in step when a single shift is unchecked; that still needs a look. A test should select all and assert that ShiftIds excludes ALL_SHIFTS_BUTTON_ID and that SelectAllShifts is true. It should then deselect all and assert the list is empty and the flag is false.